Colour balance code refers to the same struct by two names. ColorBalanceTarget is only a global alias of ColorBalanceRef, and callers use both. The alias is confusing to readers, and it also hides which type ResolveMapping actually returns. Remove the alias so every caller and the workspace API use ColorBalanceRef directly, with no change in behaviour.

Today a global using makes ColorBalanceTarget an alias of ColorBalanceRef. ColorBalanceCommand declares its ResolveMapping results as ColorBalanceTarget in three places: applying the new index, undoing, and capturing the original index. Workspace2's ResolveMapping and FindLocation, the video scene model, DMXUC and CBConfigurationUC use the alias too. Since the alias and the struct are one type, the mix of names only confuses things. The comment on the animation and source accessors also still describes them in terms of the old name. That comment points at src/ColorBalanceTarget.cs, which is probably a copy that is no longer built, and it should say so.

The simplest fix is a mechanical rename at each use site, followed by deleting the global using. I prefer that to keeping a second alias or renaming the struct. It touches the most files, but every one is a type-name swap, so there is nothing to decide. Once the alias is gone, any reference I missed fails to compile, and that is the check I rely on. Behaviour must not move: Empty() comparisons, the check of source before animation, and ColorBalanceIndex reads and writes all stay as they are. A build plus the existing colour balance command tests, including undo/redo on a mapped strip, should be enough.